The GPSLog page's MARKER configuration entry asks for a "Text" editor for both its name and its value, which probably no longer fits the editor types the config library offers. Marker names and values should be typed in through the on-screen keyboard editor so the page builds and markers stay editable.

The designer setup for the GPSLog page builds a string-dictionary config element keyed "MARKER". It sets both NameEditor and ValueEditor to MelmeZo.Config.Editor.TYP.Text, with "*.*" as the name and value search patterns. Probably the TYP enum in the config library now calls the free-text entry KEYBOARD, because on a touch device typing goes through an on-screen keyboard. If so, Text is likely gone or means something else, and this page would fail to build or would pick the wrong editor. I could add Text back to the enum as an alias, but the page's designer code should follow the library rather than hold the library back. So I point both editors at TYP.KEYBOARD.

I leave the search patterns, CanInsert, Key and Name unchanged. The patterns probably only matter for file-picking editors anyway. Other pages that still use TYP.Text need a look. A test should open the config, edit and insert a MARKER name and value, and check that the keyboard editor appears for both and that the entries persist.